This view class in K_ESCOMPASS_CLIENT.View has built up clutter. Its header carries many using directives that nothing in the file needs, such as the SpreadGrid layouting namespace, several SYMETEC_CLIENT_CUSTOM control namespaces, the Api and Provider namespaces and the Exception namespace. It also keeps an async helper, getMeisaiTankaKingakuAsync, that nothing appears to call. This noise makes the file harder to read and creates needless dependencies on other assemblies' namespaces. The aim is to remove what is unused while keeping the view's behaviour and the project build exactly as they are now.

The file imports a long list of namespaces, but only a subset seems to be used. The GrapeCity SpreadGrid Layouting and Provider namespaces look unused. So do the K_ESCOMPASS_CLIENT.Control pair, the K_ESCOMPASS_CLIENT.ViewModel and K_ESCOMPASS_CLIENT_LIB.Api namespaces, SYMETEC_COMMON_LIB.Exception, and the SYMETEC_CLIENT_CUSTOM control namespaces (KCheckBox, KComboGrid, KLabel, KSpreadGrid, KTextBox, KButton, KTransparentWindow). After RedoClear there is getMeisaiTankaKingakuAsync, tagged with the 20211227 見積社設定 comment. It calls ClientDataUtility.SelectMapAsync against "BuzaiLink/meisaitankakingakukekka" with MEISHO_CD and TEKIYO_CD and returns res.MeisaiTankaKg. I expect to find no caller for it.

Before I delete anything, I will search the whole solution for callers of getMeisaiTankaKingakuAsync. The class is probably partial, so another file could call this private member, and the search has to cover every part of the class, not only this file. For each using directive, the compiler's unused-import analysis is more reliable than reading by eye. Extension methods and attached types in XAML code-behind can hide a real dependency, so I will keep System.Windows.Threading, SYMETEC_COMMON_LIB.Utility, K_ESCOMPASS_CLIENT_LIB.Logic and the other imports that are still needed.

I am choosing plain deletion over marking the helper obsolete or commenting it out. A commented-out block would be the same dead code in another form. The SelectMapAsync pattern is still used elsewhere, so anyone who needs this endpoint later can write the call again. The BEGIN marker goes with the method. The matching END comment stays after RedoClear's closing brace, which looks a little odd, and I may tidy it. The other partial files of this view get the same cleanup at the same time, with their unused imports and dead members removed. Any method I remove there also needs its callers checked. For example, minusConvMeisaiWithChild is still called from the surviving code, so its definition must live somewhere else.

No runtime behaviour should change, so there is nothing new to unit-test. What matters is that the client project compiles with no new errors or warnings, including the XAML-generated parts, and that undo/redo and the quotation grid still work as before in a quick manual check.